The tests for the "EW-Zahlungen auf EUR-OPs" job (action 1208) start it by calling the action id straight through the test host. They never touch the ribbon button a user actually clicks. So a missing or miswired button goes unnoticed. So does a button that stays enabled when the user has no right to run the job. The tests should start the job the way a user does. The rights test should also check that the button is disabled when the job is refused.

Today the happy-path test for 1208 builds its dialog expectations and then calls Program.Aktion(m, 1208). The rights test does the same inside Program.Run and checks only the refusal message "Sie haben kein Recht, EW-Zahlungen auf EUR-OPs aufzurufen." Neither test looks at the mdiMain ribbon. The button wiring and its enabled state are therefore untested, and that is the part users actually depend on.

I'm adding a small helper, Knopf(mdiMain, text). It walks m.RibbonBar.Tabs, their RibbonGroups and the RibbonButtons in each group, and picks the one whose Text is "EW-Zahlungen auf EUR-OPs". I use Single on purpose, so a duplicate or missing caption fails loudly. The Periodisch job tests look their buttons up by the action id in the tag (ClickEventData.WParam), and the Kostenrechnung test reads private fields by reflection. I match on the visible caption instead, because that is what the user sees. This does tie the test to the caption text, so a rename will break it. In the happy path the test calls PerformClick on that button in place of the direct action call. The lines it collects and the row-flag check stay as they are, so any difference now comes from the click route.

For the rights case, a refused user never triggers the action by clicking, because a disabled button does nothing. So I keep Program.Aktion(m, 1208) to prove that the guard still refuses and shows the message. Before that call I read the button's Enabled state inside the same Run callback, then assert it is false. The variable starts as true so that the assert cannot pass by accident. The production code probably has to disable the button when the rights check fails. That needs a look on the mdiMain side, and it should match the Kostenrechnung buttons, which are expected disabled without cost accounting.